On the purchase order form, changing the tax scheme runs its own cut-down handler instead of the form's normal tax-scheme change handling. The tax scheme should behave the same way however its change event is wired, so that totals and tax stay consistent.

At the moment glkTaxScheme_EditValueChanged returns early when the value is Nothing. Otherwise it calls UpdateTaxPriceIntoNetAmount with the scheme as a string. The form also has cmbTaxScheme_EditValueChanged. Its body still needs a look, but from the name it is probably the full handler for a tax scheme change. ClearTxn attaches the handler by the glk name, so after a clear the form runs the cut-down logic and not the full one. The same pattern turns up in goods receiving, where a generic ProcessNewValue body is being replaced by a call to the specific handler.

I would rather make glkTaxScheme_EditValueChanged forward sender and e to cmbTaxScheme_EditValueChanged. The other option is to rewire ClearTxn. Forwarding keeps one source of truth and leaves every place that attaches the glk name working. One edge case is the Nothing guard. It leaves this wrapper, so I need to confirm that cmbTaxScheme_EditValueChanged handles a null EditValue itself. A test should clear the transaction, pick a scheme, and check that the net amount and tax match what the cmb handler produces. It should also set the scheme to empty and check that nothing throws.